Cached data is often written under one cache scope and read back under another, so the read misses. Secure message groups are saved by the message center view model but read by the message page under a different scope, so the page never shows cached groups when it appears. Captured patient images are saved with their edit history under one scope, while the Android renderer, the upload path and other readers each use a different one, so edited images and progress data can go missing. All of this cached data should be stored and read under one consistent scope, so it is found again wherever it is needed.

At present each caller picks its own `CacheScope` value when it talks to `Program.GetOceanCache()`. The message center view model reads and writes "SecureMessageBusinessRules" and "SecureMessageGroups" under `CacheScope.Share`. The page's `OnAppearing` reads "SecureMessageGroups" under `CacheScope.Global`. Image capture info is written with `SetEncryptedTempData` under `CacheScope.UniversalProfileMetaData`. The Android renderer reads it under `FileCache.CacheScope.Session`, the upload loop reads it under `CacheScope.LOCAL`, the GPS options use `Process`, and the sequence id uses `Temporary`.

The cache key is probably combined with the scope, so the same key string under two scopes means two separate entries. That explains what users see. The page's `OnAppearing` quietly gets null, and its comment says null is ignored, so nothing shows. The renderer and upload loop skip images because `capture_image` or `cached` is null. No single caller is wrong in itself. The fault is that writers and readers disagree.

I could fix this pair by pair, for example by making the page read under `Share` to match the view model. But the spread of scopes shows the same drift will happen again. So I am moving every one of these accesses to a single scope, `CacheScope.Server`. Judging by its name, it probably ties entries to the server or account in use, which suits per-account data like message groups and patient images. I still need to confirm what it actually partitions on. Inside the message center view model, every get and set for both keys has to move together: the rules read in the constructor, the rules write after a refresh, the two groups reads that follow loading the rules, the groups write after `GetGroups` returns, and the two unread-count handlers that read, change, and write the groups back. If even one of these stays on `Share`, the split comes back inside a single class.

There are edge cases to consider. Entries already stored under the old scopes become unreachable after the switch, so the first run reads nothing until fresh data arrives. Most readers handle null: the page's `OnAppearing`, the renderer, and the upload loop all check. But the unread-count handlers index `secure_message_groups[0]` with no check. If an unread count arrives before the groups have been stored under the new scope, that probably throws, and it needs a look. The constructor's `this.rules` can also start out null. `GpsOptions` reads `cached.Count` directly, and `SetupUploadImagEditPage` dereferences `img_info` without checking it. Both depend on the value actually being present, so their null behaviour is worth checking too.

Other code uses the same keys, such as "ImageCaptureSequenceID", "GpsPageItems", and the `PatientImageCapture…` keys, and its writers must move to `Server` as well. Where I am unsure, I should search the whole project for every use of each key string. Any cleanup that deletes entries by scope on logout or server switch also needs to cover `Server`. Otherwise stale data survives or gets wiped at the wrong time.

A test should write a value through one component and read it through another using the same key, and assert that it is found. Two cases matter most: message groups stored by the view model and then read in the page's `OnAppearing`, and a `CaptureImageInfo` with its `EditHistory` saved by the capture view model and then loaded by the renderer path and the upload loop. A further test should confirm that the unread-count handlers behave sensibly when no groups are cached yet.